The generated ToString output for structs whose last field is a nested message never closes the outer brace, so the text is unbalanced and hard to read. Scalar last fields already end with " }". Message-typed last fields should close the same way.

In the code generator's message branch, `arry` is always set to an empty string. As a result, the emitted `WriteLine` for a message field ends with just that field's `ToString()`. This is correct for middle fields. When the message is the last field, though, the outer object loses its closing brace. Examples are `Prop1` after `LastWeeklyTime`, `Data3` in `TwoLevelData`, and `Item` in `DBStatisticsData`. I will check `islastField` in that branch and set `arry` to " }", which matches how the other field kinds presumably finish. I prefer this to adding an extra `WriteLine` after `Outdent`, because it keeps the existing one-line-per-field shape.

The generated code that is already checked in needs regenerating, or the same " }" suffix added by hand, so it agrees with the generator. The `TwoLevelData` test should pin down the exact nested output. The nested struct's own " }\n" is followed by an indented " }" line, so the expected text becomes "...Value : 2 }\n   }\n".